In the ApplicationDefinition object model, the namespace alias for Autodesk.MisaLor.Studio.Site.Comm is called `s1`. The name says nothing about what it refers to, so any signature that uses it, such as `s1.ApplicationDefinitionWidgetInfoType`, is hard to read. Readers have to scroll to the using directive to learn where the type comes from. I want a descriptive alias name used the same way in every file of this namespace that imports that namespace. The aim is only readability. Behaviour and public signatures should stay the same.

Right now the widget class imports Autodesk.MisaLor.Studio.Site.Comm under the alias `s1`. Every use of `ApplicationDefinitionWidgetInfoType` goes through that alias. That includes the type-based constructor's local, the constructor that takes a widget info, the private `CreateCustomContent` helper, and both `CreateWidget` overloads. The name is unclear, and it gives a reader nothing to go on when they see the type in a parameter list. The fix is to rename the alias to something that names its target. I'm choosing `SiteComm`, since it matches the last two segments of the namespace.

I could drop the alias entirely. One option is a plain `using Autodesk.MisaLor.Studio.Site.Comm;` and referring to `ApplicationDefinitionWidgetInfoType` unqualified. That risks name collisions or ambiguity with types in Autodesk.Gis.ObjectModels.ApplicationDefinition, and these types have very similar names. Keeping the qualifier also makes it clear which types come from the Site.Comm side. A renamed alias is the smallest change that keeps that clarity.

This is purely a rename. Aliases are resolved at compile time, so the emitted types and method signatures are identical. Callers outside the file see no difference. The logic around the alias stays as it is. The widget info lookup through `ApplicationDefinitionResourceManager.GetInstance().GetWidgetInfo(type)` is unchanged. So is the early return when that lookup gives null, and the `widgetInfo.Type == "Map"` check. A using alias is file-scoped, so every file that declares `s1` has to be updated on its own. The UI widget class, whose constructor takes the widget info, needs its directive and parameter type renamed. There is at least one more file in the namespace that declares the same alias at the top. It needs the directive renamed, and any `s1.` uses in its body probably need the same treatment. I'll search the whole namespace for any remaining `s1.` so nothing is left that fails to compile.

No new test is really needed. A successful build is the main check, because a stray `s1` reference is a compile error. The existing tests around `CreateWidget` should still pass without edits. They cover the null return for an unregistered type and the "Map" branch of the widget-info overload.